Loading saved drawing data currently builds whatever serializable types the data names, even ones no drawing tool makes. DeserializeShapes should accept only what real drawing data holds, throw a SerializationException for anything else, and leave the control's current shapes unchanged.

Right now DeserializeShapes creates a BinaryFormatter with no binder. Whatever type the stream names is resolved and built, so any serializable type reachable at load time can end up in the shape list. Checking the result after deserialization would come too late, because the objects already exist by then. So I'm giving the formatter a binder. It maps only the outside types real data uses: the shape and tool lists, int, Color, Point, Size, Icon, Bitmap for non-JPEG images, and the holder behind a tool's ShapeType. Beyond those it allows types from the control's own assembly and throws SerializationException for anything else. Missing Bitmap or the type holder would break valid data, so the existing round trip must keep passing.

For the test, I'm deriving a serializable Foreign from Circle inside the test assembly. The source control can serialize it, but the binder can't resolve it. The test should pin down that loading those bytes into target throws SerializationException and that Host.Shapes(target) is still the same list instance.